The camera-switching code in PlayArea names its foreach loop variable `script` even though every loop walks over Camera objects in CameraFront and CameraInGlass. Whoever reads it expects a MonoBehaviour script, not a camera, and that makes the view-cycling branches (cc values 0, 1, 3, 4) and the camera reset later in the class harder to follow than they should be. Please rename these loop variables so they say what they hold. Behaviour must stay exactly the same: the same cameras get disabled and enabled, in the same order, for every bus.

Right now every branch of the camera cycle in PlayArea first turns off all cameras. When cc is 0, 1, 3 or 4, it loops over CameraFront and CameraInGlass and sets enabled to false on each element. The same pair of loops sits in the reset block further down, where Jscript.height and Jscript.distance go back to 0.4 and 1 and cc is set to 0. Each loop declares its element as `Camera script`. The type is correct. The name is wrong, and it looks even more wrong next to Jscript, which really is a script reference. Anyone scanning for component toggles could think these loops disable behaviours rather than cameras.

The fix is a rename only, to `cam`, in every one of these loops. It covers the two loops at the start of the cc == 0 branch, the pair inside its MyBus == 2 sub-branch, the pairs in the cc == 4, cc == 1 and cc == 3 branches, and the two loops in the reset block. I'm not pulling the repeated "disable all" pairs into a helper, even though the duplication clearly invites one. That would be a structural change, and the goal here is to improve readability without touching behaviour. The rename is trivially reviewable, and a helper can follow later on its own. I'm also leaving the odd double-disable in the MyBus == 2 path alone: it repeats loops the same branch has just run, and that redundancy is a separate question.

For edge cases I only need to check scoping. Each foreach variable is local to its own loop, so reusing `cam` in consecutive loops is legal C#. I should still make sure no enclosing scope in these methods already declares a local or parameter named `cam`, because C# would reject the shadowing. A field named `cam` would be fine. The indexed accesses like CameraFront[PlayerPrefs.GetInt("MyBus")].enabled = true don't use the loop variable and stay as they are.

Nothing else should need to change, since the variables never leave their loops. No test pins behaviour here beyond compiling. A quick manual pass through the camera cycle should show the same active camera at each cc state, for bus 2 and for another bus, and the reset should still leave every front and in-glass camera off.